Setting SelectedToolButton directly flips the Selected flags on the old and new buttons, and those writes fire the buttons' changed handlers. That can re-enter tool selection while the setter is still partway through, so the state and events can come out wrong. Assigning it should switch tools cleanly, once.

Right now the SelectedToolButton setter throws if value is null. Otherwise, when the new button isn't already selected, it clears Selected and Locked on the current button, stores the new one, sets its Selected to true and calls TriggerToolSelected. As the existing comment says, it doesn't use the guard or Refresh, so each Selected write runs the changed handlers. Those handlers can reach Select and re-enter selection while _SelectedToolButton is only half updated. The class already has a _SelectingToolButton flag, and I expect the handlers check it, though I still need to confirm that.

So I'll set _SelectingToolButton to true around the whole block and reset it in a finally, so an exception can't leave it stuck. I'll keep TriggerToolSelected inside the guarded region. I'm not routing through Refresh, which is a bigger change.

A test should assign a new button and check four things: the old button ends up unselected and unlocked, the new one is selected, ToolSelected fires exactly once, and the flag is false afterwards.